In the template dialog, picking a different note format and then cancelling the note editor still leaves the new format on the template. Cancelling the whole dialog afterwards does not bring the old format back either. Two smaller glitches also need fixing. The "no name" error marker stays beside the name box after a name is typed. The Rich Ink install tooltip keeps showing after the user switches to another format. Cancelling should leave the template as it was, and stale warnings should go away.

Today NoteBtn_Click writes the checked NoteTypeBox index into mTemplate.NoteType before it opens TplNoteForm, so that the editor works with the chosen format. If the editor returns anything other than OK, nothing undoes that write. The template object is already changed, and a later Cancel on this form leaves it changed. The fix is to remember the old NoteType before assigning it and to put it back in the non-OK branch. I am not moving the assignment to after the dialog, because the editor needs the new format while it is open. The OK path stays as it is, and CancelBtn.Enabled still follows bNew there.

The other two issues have the same cause: each branch only ever sets its message and never clears it. In the name check, EditErr.SetError is called only when the name is missing. I add an else branch that clears the error with an empty string. In the format-change handler, the tooltip is set only for Rich Ink without the ink control, so I clear it with null otherwise. For the test, I edit an existing template that uses RichTextFormat and switch it to PlainText. Then I cancel the note editor and cancel the dialog, and check that the item's NoteType is still RichTextFormat.